Checks on the application's run state compare the result of g.State() against the bare literal 1 across the codebase. Readers have to guess that 1 means "running" and that larger values mean shutdown. These checks should read by name so the meaning is clear and stays consistent everywhere.

Right now this form's load path bails out with a debug assert when g.State() > 1, which the comment calls shutdown on startup. The validation routine returns true without doing anything unless g.State() is exactly 1. Elsewhere the same literal appears as <= 1, >= 1, == 1, != 1 and < 1 in paint handlers, mouse handlers, toolbar updates, ASIO setup and SynthMgr's duplex test. The value 1 carries the meaning "running", but nothing says so. I'll give it a named constant, GSTATE_Running, on g and replace every literal comparison against g.State().

Every comparison operator has to stay exactly as it is. Only the operand changes, so no branch behaves differently. Values below 1 still count as a pre-running phase for the < and <= checks. I won't turn these into helper predicates such as IsRunning, because the mix of ==, <= and >= would then need several helpers and would risk quietly changing meaning. The constant must equal 1. A simple assertion of that, plus the existing behaviour of the guarded paths, is all a test needs to pin. I still need to look over the other files for any remaining bare literals.